In the site manager's transfer rules, what happens when a target file already exists, the nine "smaller / same size / larger" dropdowns for uploads, downloads and server-to-server transfers show the wrong choices. Some labels match no real rule, the real rename and "until date is same" rules are missing, and a saved rule reopens under a different label than the one picked. Users cannot trust what they set. Each dropdown should list exactly the behaviours the transfer engine supports, in a form where picking an option and reopening the dialog shows that same option.

Each of the nine DropDowns (smallDrop_, sameDrop_ and largeDrop_ for fromlocal, tolocal and fromServer) is filled with five language strings: VC_NoMatter, VC_SizeDismatch, VC_CoverAll, VC_AppendTail and VC_ResumeTranfer. The comment above the block says the selected index is cast straight to and from TargetExist when loading and saving. So the position of each item is the stored value. There is no mapping table in between. If the list does not follow the enum's order, the label on screen and the rule actually stored disagree.

That is the cause. The item list was never lined up with TargetExist. As I read the enum, it runs: no matter, resume, overwrite, rename, then "until date is same". It has no values for "size mismatch" or "append tail". That reading still needs a check against the enum itself before I rely on it. If it holds, index 1 currently shows "size mismatch" but stores resume. Index 3 shows "append tail" but stores rename. Index 4 shows resume but stores the date rule. Only NoMatter at 0 and CoverAll at 2 happen to land on the right value.

The fix is to reorder and relabel the items in every dropdown: VC_NoMatter, VC_ResumeTranfer, VC_CoverAll, L.RENAME, L.UNTIL_DATE_IS_SAME. I could instead replace the direct cast with an explicit mapping, or fill the lists from Enum.GetNames. But the load and save code is built around the cast, and the comment warns that any extra or shifted item moves every stored rule. Enum names would also bypass localisation. Keeping the cast and making the list match the enum is the smallest change that makes the data and the UI agree. All nine blocks must change the same way, because the comment requires the same item order across the dropdowns. The list stays at five items, so the range of valid indices does not change.

Edge cases. Rules saved before this change are stored as enum values, not labels, so they keep their meaning. They will now simply show the correct label. An index stored outside 0 to 4 would still fail on load exactly as it does today. I am not changing that here, but it is worth a look in the load path. The new entries use L.RENAME and L.UNTIL_DATE_IS_SAME, so I need to confirm those keys exist with sensible text in every language table. Otherwise the dropdown shows an empty or fallback string.

The same kind of by-index cast appears elsewhere. The FTP encryption combo assigns SelectedIndex from (int)ServerItem.FTPEnryptMode. Its plain, implicit, explicit order needs the same check against its enum, and that file is changing alongside this one. I should also check whether the engine or any other UI still expects "size mismatch" or "append tail" as choices. Since they have no enum value, the likely answer is no.

A test should pin this down directly. For each of the nine dropdowns, the item count should equal the number of TargetExist values. The item at each index should be the localised label for the enum value with that number. Setting every enum value, saving the page and reloading it should give back the same SelectedIndex and the same stored rule. That catches any future reordering on either side.